A music folder that is missing when I save the music folder screen, and that I choose to keep by answering Yes, is stored with the × state. The next time I open the screen it is no longer listed, so the following save drops it. I want such a folder to show up again, still marked ×, and to survive later saves and backup export/import.

In RP_T_ミュージックフォルダ, the 追加条件 value 有効 is set equal to フォルダ状態区分_存在ありのみ. So anything that asks for the "valid" folders probably gets only rows whose state says the folder exists. A row saved as × is filtered out when F0002ミュージックフォルダ loads its grid, and the next save, which writes what the grid holds, then deletes it. I could change each caller to pass NoCondition, but 有効 reads as "the folders the user keeps", and × rows are deliberately kept. So I will point 有効 at NoCondition and leave フォルダ状態区分_存在ありのみ for callers that truly need only existing folders. Every place that uses 有効 still needs a look, though, especially music scanning, which may now reach missing paths.

For the test in MainWindowJobsTests, I will create a "gone" folder, add it, delete it from disk, and press save while answering Yes. Then I assert it is in Folders. I will reopen the screen and read the dgvMusicFolder row for that path to confirm its フォルダ状態区分 is "×". After saving again, it must still be in Folders. In BackupJobsTests, the CSV import fixture should carry a × row, so that the export/import round trip covers that state too.